Connecting two copies of the program directly by IP address does not work yet. Incoming messages, sending played events, the ping, session, demo and connection-dropped timers, the internet in/out and online status lights, and the delay and velocity-scaling controls all throw NotImplementedException as soon as they fire. Two players should be able to connect over UDP on the listening port, exchange MIDI with a buffering delay they can set, see the activity lights, and be told when the link drops. Closing the window should release the listening port so a later run can bind it again.

Right now the main window's partial class holds a long run of placeholder members that all throw NotImplementedException. These include HandleIncomingMessage, SendPlayEvents, the timer handlers for ping, session, demo, playMIDIEvents, connectionLikelyDropped and the three lights, the DelaySlider, DelayText, delayTextBox and delayUpDownButton handlers, and ScaleVelocitiesSlider_ValueChanged. Any timer or control wired to one of them fails the moment it fires. The shutdown path in IMThing2 stops device monitoring, closes MIDI input and output and saves the settings, but it has no network socket to close.

I'm putting the connection logic in its own partial class file for MainWindow, together with a Module1 partial that owns the UDP socket. I prefer that to filling in the stubs where they sit, because the feature brings a fair amount of its own state: peer address and port, round-trip minimum and maximum, the current delay, the session start, a receive thread and a list of pending events waiting in the delay buffer. Keeping all of that beside its handlers is easier to follow than spreading it through a file of unrelated menu stubs. C# won't allow the same member in two parts of a partial class, so every stub whose real body moves to the new file has to be deleted from this one, and the list has to match exactly. Everything still unimplemented here, such as the menu items, the pedals picture box and openRouterReplyTimerEventHandler, stays as it is. BuddyButton_Click gets a stub in this file for now, because nothing in this work implements it.

On the wire, the design is one datagram per message, written as ASCII words: IMHELLO, IMWELCOME, IMREFUSE, IMBYE, IMPING, IMECHO and IMMIDI. Names are escaped so that no field contains a space. A background thread receives datagrams on the socket and hands each one to the window's thread. UI state is then touched only there, and the timers and lights stay on one thread.

Shutdown needs one more step. OpenListeningSocket binds UDP on IPAddress.Any at the configured port and keeps the socket in listeningSocketObject. IMThing2 therefore has to call Module1.CloseListeningSocket before closing MIDI. If it doesn't, the receive thread stays blocked on a live socket and the port stays taken for the next run. The order matters too. Closing the socket first ends the receive loop, so the receive thread can't hand a message to MIDI output after that output has gone away. CloseListeningSocket checks for null, so this is harmless when listening never started, for example after a SocketException on bind.

I need to handle a few edge cases. Restoring settings sets checkboxes and radios whose handlers write their whole group back, so the saved values have to be copied before any control is touched. The port may already be in use, in which case the error is shown and the window should still load. The peer may refuse, never answer, hang up, or go quiet in the middle of a session, and each of these needs its own disconnect reason. The demo time running out ends the session in the same way.

Tests should act as the other copy of the program, using a UdpClient bound to this machine's own non-loopback address on a different port. The window listens on a free port written into its settings. They should check the hello and welcome handshake, that pings are answered with echoes, that MIDI sent as IMMIDI comes out on the output device, that refusal and bye are handled, and that after the window closes its listening port can be bound again.